Paging for the SENDRECCOST and STOCKLOG queries calls `CommonHelper.GetDataTableWithPageSize` without qualification. Now that `AlsaRen.Common.CommonHelper` is being reorganised, that short name may bind to the wrong `CommonHelper`, or to none. The build and the paged results must keep working, always through the AlsaRen.Common helper.

Both query methods sort the source table through its `DefaultView`, record `TotalCount` from the full row count, and then page the table with `CommonHelper.GetDataTableWithPageSize(source, PageSize, PageIndex)`. With `AlsaRen.Common.CommonHelper` now spread across partial files, the bare name `CommonHelper` inside `AlsaRen.Common.GeneralMethod` probably risks resolving to another type of that name. That could come from an imported namespace such as `HZQR.Common`, or from something inside `GeneralMethod`. I still need to check which one clashes. Either way the compiler would report an ambiguity, or the call would bind to a method I don't intend.

The least invasive fix is to write `AlsaRen.Common.CommonHelper` in full at each call site. I prefer that to a using alias or to renaming one of the classes, because it changes no other callers. The sales-bill query in another file has the same call and needs the same treatment. Any other unqualified `CommonHelper` uses in `GeneralMethod` also need a look. A test should confirm that `TotalCount` still reflects all rows and that each page holds the expected rows.